When a user filter is applied to a query over a translation table, the WHERE clause does not restrict the actual column of the filtered dimension. Each filter dimension should restrict its own field's column in the translation table, so results are filtered correctly.

Right now, for each translation table dimension, the callback passed to Parameters.UserFilters.GetSqlOperands creates a fresh parameter with query.Scope.AddParameter(dimension.Type). It then tags that parameter with translationTable.Id and dimension.FieldName through ColumnInfo and returns it as the expression to filter on. The restriction is therefore built against a parameter placeholder rather than the column. It probably only works if something later binds a value matching that column, and it adds an extra parameter to the query for every dimension. The comment above the call describes this parameter-based design.

I want the callback to return the dimension's column expression instead. That expression is probably already in the scope that is keyed by dimension.Key, so I can return scope[dimension.Key].Expression and drop the parameter creation and the ColumnInfo tagging. I also need to rewrite the comment to say what the code now does.

One edge case needs a look. If a dimension's key is not in the scope, the indexer will probably throw, so I should confirm that every dimension from translationTable.Dimensions() has an entry there. A test should build a query with a user filter on a translation table dimension. It should check that the WHERE clause references that field's column, and that no extra parameters are added to query.Scope for the filter.